Under Mono, dragging a box's tracker on the editor canvas throws the box off. The box ends up offset from where the mouse puts it. Dragging should move the box smoothly with the cursor on Mono, as it does elsewhere, and the tracker should stay put and visible until the button is released.

In the tracker's left-button mouse-move handling, the first move only records prevLeftClick. Every later move sets this.Visible = false, calls Mouse_Move with the event, and re-anchors. Under Mono, a hidden control seems to be given mouse positions in different coordinates. So once the tracker hides itself, the next e.X/e.Y deltas are wrong and the box jumps. The fix is to stop hiding the tracker during the drag: it stays visible where it is, and only the box moves. The comment needs to explain why.

Other code relies on the hidden state. pb_Layout in the editor form checks pb.Visible to skip rebuilding a tracker mid-drag. That check has to become "no mouse button is held" instead, and rebuilding a tracker can go through a shared helper. A test should confirm that a multi-step drag moves the box by exactly the summed deltas. It should also confirm that the tracker is rebuilt round the box only after the button is released, not during the drag.